The parameterless constructors across the Java binding classes, such as NET_ENUM_CONFLICT_TYPE, need to compile in an unsafe context, probably so their JNI instance-creation code can use pointer-based argument passing. All of them should follow one pattern, so the bindings build and behave the same way.

Today the NET_ENUM_CONFLICT_TYPE default constructor is a plain public constructor. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, then returns early when Handle is already non-zero, so an existing peer never gets a second Java object. The rest of the body probably creates the Java instance through JNI. If that code takes pointer types, the constructor body has to run in an unsafe context. The same need shows up in many sibling wrappers, including NET_RECT, the SDKDEV_* configs, the ALARM_* infos and the EM_* enum holders, so I am handling them all the same way.

I would rather mark the constructor itself unsafe than wrap its body in an unsafe block. That keeps the early-return guard and the body as they are, and it limits the unsafe context to the constructor instead of spreading it across the whole class. The project probably needs unsafe code enabled, which still needs a look. A test should pin down two things: that constructing an instance from managed code creates exactly one Java object, and that an already-bound handle still skips creation.